When the Python checker hits a syntax error or another failure, the error dialog never says which file it was checking. A user who checks several files can't tell which one failed. The message should name the file being checked.

Right now the failure branch builds its message by appending lines from sArray to a fixed resource string. If the last line is "SyntaxError: invalid syntax" and there are more than three lines, it uses ERR_SYNTAX_ERROR_OCCURRED plus the trimmed line four from the end. Otherwise it uses ERR_ERROR_OCCURRED plus the last three lines. Neither resource includes this.FileToCheck. For a syntax error the path can show up in the trailing "File ..." line, but for general failures, such as pylint exiting because the config file is missing, there is nothing to tell the user which file was checked.

I'll turn both resource strings into format strings with a placeholder and fill it from this.FileToCheck with string.Format, leaving the appended detail lines unchanged. Formatting inside the resource keeps the wording localizable, which plain concatenation would not. Those resource entries need a {0} added; any stray braces in them would break string.Format, so they need a look. The tests that build the expected text should format the resources with the syntax file and the faults file. That pins down that each dialog names its own file.